The validation task worker no longer builds against the current shared libraries. The enumerations it uses for audit type, validation mode, checklist status and result codes have been renamed there, the qualifier and ICL updater entry points now return their success flag differently, and two worker namespaces it imports are gone. The worker needs to compile and run against the libraries as they are now. Its behaviour must stay the same: the same validation, cleanup and 187 conversion steps, the same checklist columns written, and the same suspect load and validation tasks queued.

The worker branches on the task type and mode. A "Validation" task does one of three things: it runs a cleanup, a TIFF correction pass, or a MICR/IQA pass. The result is written to the FileCheckList through X9Query.UpdateFileCheckList, and if validation passed and the write succeeded, a suspect load is queued. The 187 conversion path records ConvertTo187 in the checklist before it looks at the outcome. It then queues the TIFF and MICR/IQA validation tasks for columns that have not started yet. The cleanup path chains X9Qualifier.Run calls for CorrectBadCharacters, CorrectFile and CorrectMICR, then optionally ICLUpdater.Run, and stores the outcome in TiffPass. All of this references old enum members and old call signatures, so the file fails to compile.

The fix is a mapping exercise. The old audit type logFile becomes General. The validation modes CleanUpFile, TIFF and MicrIqa become CleanUp, Tiff and MicrAndIqa. ResultCode.rSuccess becomes Success. The checklist statuses map as follows: Passed becomes Success, Failed becomes Error, InProgress becomes WaitingToLoad, and Pending becomes WaitingToRun. The suspect load worker uses these same enums, so I make the matching edits there too. In that worker the old Waiting status also maps to WaitingToRun. I also drop the MelsaRia.Tasks.TaskWorkers and MelsaRia.X9SQL.Workers usings, because those namespaces no longer exist. I considered adding aliases or shim constants that keep the old names alive. I rejected that because the other services in the solution are moving to the same names with aliases only for relocated types, and a private compatibility layer would have to be kept in step with the library forever.

The Run methods now take the success flag as an out parameter instead of ref. This matters because of how the chain is written. The first CorrectBadCharacters call is unguarded, so success is now always assigned by the callee. Every later step is guarded with "success &&", so when an earlier step has failed, the short circuit skips the call and success keeps its false value. That matches the existing intent. A Run that returns true also advances InputFileName to the step's output, so a step that produces nothing passes the prior file through. I need to confirm that out still lets Run return false while setting success to true, because the chain relies on that distinction.

One edge case needs care. Both Pending and Waiting now collapse into WaitingToRun. The suspect load worker writes that status when the database load has not finished. The queueing code in this file treats WaitingToRun as "pass has not started", so a column parked by the suspect worker would now look eligible for requeueing. Whether that can happen depends on ordering, and I still need to check the new enum's definition and the database values behind it. The existing comments also still use the old status names, so they will read oddly next to the new names.

The service host and the pre-file-load worker get the same kind of renames. EAuditType.SYSTEM becomes Server and EExceptionFileType.CATALYST becomes Catalyst. Those files also take aliases for types that now live under MelsaRia.Internal, such as axFile, Benchmark and axLogging. The purge code there now passes an explicit true when deleting from work folders, so subfolders are emptied too.

Tests should check the checklist status each path writes. A passing TIFF or IQA validation should write WaitingToLoad and a failing one Error. A 187 conversion should write Success or Error. Cleanup should write to TiffPass. Tests should also confirm that a suspect load is queued only when both validation and the checklist write succeed. For the cleanup chain, a test should confirm that a failing first step skips the later steps, leaves success false, and records Error.